Login validation and the login request use the text displayed in the account and password fields, not what the user typed. A masked password or placeholder text can get through, so empty checks fail and wrong credentials are sent. Login should use the real entered values.

Right now `OnLogin` reads `accountUIInput.label.text` and `passwordUIInput.label.text` for the empty checks, the `HTUtility.IsOnlyChar` check, and the values passed to `VelneViaLogin`. The label is only the rendered text. For a password input it probably holds mask characters, not the real password. When the field is empty it probably holds the default or placeholder string. Either way the empty checks can pass when nothing was typed, the character check tests the mask and not the password, and the server gets the wrong credentials.

The fix is to read the input's own `text` on both `UIInput` fields, in every place in `OnLogin`. The return value of `IsOnlyChar` and the three notify keys I leave alone. I should check whether other handlers in this controller still read `label.text` the same way. A test should cover three cases: an empty field with a placeholder shows the "need" tip, a masked password reaches `VelneViaLogin` as the typed string, and an invalid password character triggers the sign-up-fail tip.